The level entry checks on the copy map panel and the simpler result screen have no tests. Entering a level should refuse a team level the leader has not opened, and say so in a pop tip. A level that needs an item should ask before spending it. A level with no free entries left should offer to buy one more. A finished level without difficulties should show only the leave countdown, with no reward items. When the server sends no count for a level, the free count should come from the level's configured daily repeats.

When the server has no entry for a level and difficulty, PlayerEnterData falls back to the level config. It builds a group with free_cnt taken from conf["dailyrep"] through the _int accessor and buy_cnt set to 0. When the server has sent a count, it returns free_cnt and buy_cnt from that stored count. I want the fallback to read dailyrep through an explicit (int) conversion on the Variant. That is probably the path the rest of the level code uses, so config-driven free counts agree with how other numbers are read. The null-config branch still gives 0. I have not checked whether _int and the cast can differ for this value, so that needs a look.

Most of the work is pinning down behaviour in LevelsJobTests. One test sends a bag with item template 2001 and a count for level 112 at diff 1 with no free entries and 2 buys left. It then opens CopyMapPanel and clicks three levels. Level 120 should give the pop tip "Your team leader has not opened this level yet." Level 111 should ask "Spend Health Potion*1 to enter Potion Cellar?", and confirming should send c2s_enter_lvl with ltpid 111. Level 112 should ask "Spend 20 ingots for one more entry? (2 left to buy)", and confirming should send c2s_enter_lvl with buy_enter_lvl set to 1.

A second test enters level 105 and sends s2c_lvl_fin with real_win and a close time 30 seconds out. I expect 105 to be a level without difficulties. The SimplePage RemainTime should match "Leaving in 29 s" or "Leaving in 30 s", to allow for a second ticking by, and bagitems0 should not be active in the hierarchy. Checking both the text and the hidden reward slot makes the test fail if the result screen picks the wrong page or fills in rewards.